Two lines in the Selections script carry small noise: a stray extra semicolon after the ModelsNum assignment, and an unneeded (int) cast where the material index comes from the hit object's name. This is cleanup so the code reads cleanly and quiets style or compiler hints. Behaviour must stay exactly the same.

In the setup code, ModelsNum is set to modelsToSelect.Length - 1 and then followed by a second, empty semicolon. That empty statement does nothing and only makes the line look wrong. In the raycast branch that moves colorMenu and linha, MaterialSel is set by taking theHit.transform.name[5], casting it to int, and subtracting 48. In C# a char minus an int is already promoted to int. So the explicit cast is redundant, and dropping it gives the same number for the same character.

I'm leaving the "- 48" digit trick as it is. Swapping it for a '0' literal or char.GetNumericValue would be a real edit, not cleanup. Names shorter than six characters or with no digit at index 5 behave exactly as they do now. Since MaterialSel should get identical values, a quick check in the editor is enough: clicking each material swatch should still select the same material.